The market-watch bulk-deal form still imports the old LorvaDex_* exchange namespaces, sits in the SolveLia namespace, and declares its buttons with the LorvaDex-named control classes from FennoRel. The shared libraries and the rest of the UI are moving to TickerPlant naming, so this form no longer builds against them. It should compile against the TickerPlant-named libraries and controls and live in the same UI namespace as the other forms. Its behaviour, layout and linking with the quick-watch window must stay the same.

This form, CFrmMarketWatchBulkDeal, pulls in about fifty per-exchange namespaces: BSE, NSE, MCX, NCDEX, the news feeds, the derivative pricer and others. All of them use the LorvaDex_ prefix, and so do the common and global helpers. The form sits in the SolveLia namespace and imports SolveLia.Properties for its resources. Its link/unlink, start and stop buttons are typed as FennoRel.CLorvaDexButton, and the BSE/NSE exchange selectors are typed as FennoRel.CLorvaDexRadioButton. None of the logic here depends on those names except through type resolution, so the work is a rename, not a behaviour change.

The libraries now publish their types under TickerPlant_ prefixes, and the FennoRel controls have become CTickerPlantButton and CTickerPlantRadioButton. Every import and every field type in this form has to follow, or the build breaks. Sibling forms such as CFrmScripWatch and CFrmPrimaryIssuances are being moved to TickerPlant_UI at the same time. This form has to land in that same namespace, or its partial pieces and its references to shared UI helpers will stop lining up.

I could keep the old names alive by aliasing each namespace, the way CFrmScripWatch already aliases TPTicker. That would mean dozens of aliases per file and would leave two vocabularies in the code. Editing the imports to the real names keeps the file honest about what it depends on. It also lets the compiler flag anything I miss. I am not renaming everything with "LorvaDex" in it, though. CLorvaDexCommon still keeps its name in TickerPlant_Common, so I only touch what the libraries have actually renamed.

The mapping is not a blind prefix swap, and the casing matters because C# is case-sensitive. LorvaDex_MCX_SX becomes TickerPlant_MCX_SE. LorvaDex_PreciousMetal becomes TickerPlant_PRECIOUSMETAL. The spread-symbol namespace becomes Tickerplant_SpreadSymbol, with a lowercase p. This file spelled it LorvaDex_SpreadSymbol while other files used Lorvadex_SpreadSymbol, so I have to match exactly what the library now declares. FennoRel, FennoRel.Properties, ZALVORIX and TorveZo keep their names. Only the FennoRel control class names change, not their namespace.

Other parts have to move with this file. The designer code that constructs these controls in InitializeComponent probably still says new FennoRel.CLorvaDexButton and CLorvaDexRadioButton, and it needs the same rename. Changing the namespace also changes the manifest name of the form's .resx. So the project's root namespace and Properties.Resources/Settings probably have to be TickerPlant_UI as well, or resource lookups will fail at runtime rather than at compile time. I also need to check for strings holding fully qualified "SolveLia." type names, such as saved layouts, reflection or settings keys. Those would need updating or a migration, because the compiler will not catch them.

Verification is mostly a clean build with no leftover LorvaDex_ imports and no missing types. Beyond that, a test or smoke run should open this form and confirm that its resources load. It should check that the BSE/NSE radio buttons are still mutually exclusive, that start and stop still drive the feed, and that link/unlink with the quick-watch window still toggles m_bIsLinkMktWatchBulkDeal and its menu item as before. Any persisted window layouts saved under the old type names should be checked to make sure they still restore.